In the Spanish activity menu, the code that places an icon on PlacedIconsPanel parses the child's point into a local variable named `test`. That name says nothing about what the value holds. It should be renamed so readers can see it is the cleaned-up text of the point, with no change in behaviour.

When each graphic is moved into PlacedIconsPanel, the code turns child.Point into a string and strips the parentheses and spaces. It stores the result in a local called `test`, then splits it on commas. The first value, minus _sidebarWidth, becomes x, and the second becomes y. The logic is correct. The only problem is the name `test`, which reads like leftover debugging and hides that this is the normalized "x,y" text the comment above describes.

I am renaming it to `pointText` and updating its one use in the Split call. Nothing else changes: the string handling, the conversion and the subtraction of the sidebar offset all stay the same. I am not replacing the string parsing with direct access to the point's coordinates in this change, because that would change behaviour and deserves separate review. The local is scoped to this block, so no other code needs to change. Existing placement behaviour is the thing to confirm: an icon at "(300, 120)" should still land at x = 300 − _sidebarWidth and y = 120.